The optimization model dialog no longer builds. The goal-type, optimizer-statistic and help-context enumerations it relies on now use new member names. The dialog still refers to the old ones: the Target goal, the CENow, Fractile and Probability statistics, and the old help topic. The dialog must compile against the current names and behave exactly as before. That covers the same combo entries in the same order, the same P-value and X-value fields appearing for the same statistics, the same parameter round-tripping, and the right help topic. Users should notice no difference.

This dialog fills two combos and decides which of three numeric fields to show. The goal combo holds Maximize, Minimize and the target-value goal. The statistic combo holds CENow first, then every OptimizerStatistic value from Mean through Probability in numeric order. PalTextTargetValue is visible only for the target goal. PalTextPValue is visible only for Fractile and PalTextXValue only for Probability. SetDialogState and the read-back code use the same comparisons to decide which field StatisticParameter is written to or read from. The initial m_HelpContext is HelpContext.Opt_OptimizationModel.

The enumerations behind all of this have been renamed. OptimizerGoalType's target goal is now TargetValue. In OptimizerStatistic, the certainty-equivalent entry is now Value, Fractile is now Percentile, and Probability is now Target. The dialog's help topic is now HelpContext.OptimizationModelDialog. Related code in the same area is moving too: the solving methods become Budget and Recipe, the adjustable-cells help topic becomes IDH_adjustablecellranges, and the percent-support options are reworded. So this file is simply out of step with its dependencies. The fix is a faithful, one-for-one substitution of the new names.

I want to map by meaning, not by spelling. The statistic that owns the X value is the old Probability, which is now OptimizerStatistic.Target. The statistic that owns the P value is the old Fractile, now Percentile. That matters because "Target" used to be the goal-type name. It is now a statistic name, while the goal became TargetValue. A careless search-and-replace could wire the X field to the goal type or the target-value field to the statistic. I'll go through every comparison and all three ConfigureDoubleField label calls and check that each pairs the right control with the right enum.

The loop that fills the statistic combo runs from OptimizerStatistic.Mean to the upper bound, and it depends on numeric order. Switching the upper bound to Target only preserves the old list if Target still holds the position Probability did and Mean is still first. I still need to check the enum's declaration for that. If anything was reordered or inserted, the combo contents and the index-to-value mapping in PalComboStatisticToOptimize_Value would silently shift. The Select Case that maps combo indexes back to goal and statistic values should probably be checked in the same pass. The comments near these spots still say CENow, Fractile and Probability. They describe the user-facing concept, so they stay readable, but they no longer match the identifiers.

I'm choosing a plain rename over aliases or compatibility members on the enums because the rest of the project is moving to the new names. Keeping both would leave two spellings for the same concept, and the old "Target" would clash in meaning. Underlying numeric values should be unchanged if the renames were pure renames. In that case saved models that persist these enums as integers still load correctly. That is worth confirming, because a value change would break existing workbooks rather than this dialog.

A test should round-trip a model through SetDialogState and back. For the Percentile statistic, StatisticParameter must land in the P field and come back unchanged, with the X field left at its default of 0. For the Target statistic, it must land in the X field, with the P field left at 0.5. For any other statistic the parameter must be untouched. The test should also assert the visibility of the three fields for each goal and statistic, the item count and order of the statistic combo, and that the initial help context is the dialog's topic.